Foundations that differ only in the slab or in the offset of their sub-columns currently get the same mark (ФМ-n). They are physically different elements, so the marking should give them different marks. That way the mark schedule and drawings do not merge distinct foundations.

`ravny(i, j)` decides whether two foundations count as one and share a mark. It first compares a fixed set of columns of `f`: 3, 13, 14, 19, 20, 75, 82, 84, 89, 95 and 129. It then loops over `igemp`. The comment says this covers footing size, height, sub-columns, blinding, concrete, steps and reinforcement. It does not cover the slab or the sub-column offset. So two foundations that differ only there pass every check and get one mark. The fix is to add the fields that hold those values, which I take to be 21, 22 and 57, to the same list and update the comment. A separate comparison branch would only repeat the loop. One thing to check is that every foundation type fills these columns consistently, because a stale value in an unused column would split marks that should match. On the test side, the marks test should still see ФМ-1, ФМ-1, ФМ-2 for its sample file. Checking for no message starting with "Ошибка" is probably too broad. It should assert only that "Ошибка записи файла" is absent. A further test should give two foundations that differ only in offset and expect different marks.